The design-time string property type and its method for setting the offered choices have names that say nothing: a class called KNX and a method called D. In the script block, and everywhere else the type is cast or created, readers cannot tell what is being cast to or what the call does without opening the type. The type and that method should be renamed to say what they are. Behaviour must stay exactly the same: the same class options, the same function options, and the same null checks.

Today the script block fetches the class-name and method-name properties with GetProperty and casts them with "as KNX". When the cast gives a non-null result, it calls D with a fresh List<string>. That list holds the executable script classes, the method names found for the chosen class, or nothing. D only forwards to UpdateAvailableValues. The type is a sealed DesignTimeBlockProperty<string> that passes the initial value through, null included. The names describe none of this. The aim is to make the names readable. Nothing about the logic is wrong.

I'll rename the type to StringDesignTimeBlockProperty and D to SetAvailableValues, and keep the body as a plain forward. Other call sites, such as the indexed-property block and ContentObjectMethodBlock, already call UpdateAvailableValues directly. So I could drop the wrapper and call that everywhere. I'll keep it, though, so the script block's calls keep the same shape and the change stays a pure rename. Whether to fold the two methods together can be decided later. Every reference has to move with the type: the constructor, the "as" casts here, the hard casts in ContentObjectMethodBlock and the indexed-property block, the ApplyValueType parameter, and the construction in the string data type's CreateDesignTimeInstance, which uses the qualified name A.KNX. A search for any remaining KNX or ".D(" references is still needed before building.

No edge cases change. The "as" casts still yield null for some other property type, and the existing null checks still skip the update. The hard casts elsewhere still throw on a mismatch, as they do now. A test should check that a string property created through CreateDesignTimeInstance is of the renamed type, so the script block's selectors come back non-null. It should also check that the class selector offers exactly the executable script classes, and that the function selector is emptied when the class should not exist or cannot be resolved.